A message with an attachment, addressed at once to a local folder, an e-mail address, an FTP site, an SMS number and an internal imsg profile, does not reliably reach every recipient. Some sends fail, and some deliveries lose the attachment or go out without the right sender. Every scheme should get the message and its attachment in one send, including on a retry.

There are three faults, and only the third is tied to a single scheme. First, the attachment zip is opened with FileMode.CreateNew, which throws when the archive path already exists. A second send, or a retry that reuses that path, then fails before anything is written. FileMode.Create overwrites instead, which is what a regenerated archive needs. Second, SendNow calls _PrepareSending but ignores what it returns, then runs _ProceedToSend on the original instance. Since _PrepareSending yields a UMessage, the prepared message is probably a distinct object holding the resolved recipients and packed attachments. Sending the unprepared one would explain the lost attachments, so I keep the returned message and call _ProceedToSend on it. I should check whether other callers of _PrepareSending make the same mistake.

Third, the imsg path builds its replication context with DisposableContexteReplicateur.Init(workingTraitment, parentDaemon), so the sender never reaches the internal message. I pass _Sender, with null for the last argument. I still need to confirm that Init accepts those arguments and that the two-argument form other callers use keeps working. The test should send one UMessage with a CSV attachment to file, SMTP, FTP, SMS and imsg recipients through local servers. It should assert that each endpoint receives the attachment, and it should cover a repeat send to exercise the archive overwrite.